When a user edits the Phases value of a three-winding transformer in the library grid, only ConnGroup is reset. Port data on the net transformers that use this library entry stays in place and can go stale. It should be cleared, the same way it already is when ConnGroup flips the phase.

In the cell-value-changed handler, the branch for the Phases column (checked via DH.XN(146283)) sets u3w.ConnGroup to 0 for one phase and 1 for three phases. It does nothing to the network side. The existing comment says nothing about clearing ports on the matching net cells. So a Phases edit, which changes the phase count just as directly, leaves NetsTransformerPorts3W on the placed transformers describing the old phasing. That is the inconsistency to fix.

I'll reuse the same matching logic here. I walk iG.Project.ctx.NetsCell with IDType == 9, materialised with ToList, and take cells whose first NetsTransformer3W has Code equal to u3w.Description. For those I clear that transformer's NetsTransformerPorts3W. I guard with Any() so cells without a transformer are skipped. Clearing happens for any Phases edit, including values other than 1 or 3, where ConnGroup is left alone. I should check that this is acceptable, and update the comment to match. A test should change Phases on a library entry and assert that ports are emptied on matching type-9 cells only, with unrelated codes untouched.